On high-DPI screens the text on the forms scales up, but the images on buttons, labels and picture boxes stay at their 96 DPI size and look tiny beside it. Other forms also need a shared way to reach the main window's selection and status bar.

Under DPI scaling, WinForms grows fonts and control bounds, but an Image assigned to a ButtonBase, Label or PictureBox keeps its pixel size. On a 144 DPI screen, for example, the icons come out at two-thirds of their intended size next to the text. I want one shared routine in modCommon that any form can call once it has loaded. It takes the scale from the container's Graphics DpiX divided by 96, exits when that is 1, and walks the controls recursively. For each control that has an image, it replaces the image with a new Bitmap of the scaled width and height. The scale is computed once at the top and passed down the recursion, so each nested container does not need to open its own Graphics. Using late binding through CObj saves casting separately for each of the three control types. A test should confirm three things: nothing changes at 96 DPI, images inside nested panels are resized, and controls without an image are skipped.

In the same module I am adding a Friend BMDUtilForm field of type frmBMDUtil. This gives other forms one place to read the main window's selection and to reach its UpdateStatus. Whoever loads the main form has to set this field, and every caller of these helpers still needs checking. Those callers probably also include new forms such as frmOptions.